Asset relative paths computed for each pack come out wrong. The pack folder's own name ends up in the path, and spaces and other special characters arrive percent-escaped, as "%20" for example. Asset lookups by relative path then fail or mismatch. Relative paths should be plain, unescaped, and relative to the inside of the pack directory.

Right now the base Uri is built from pack.Directory.FullName as-is. DirectoryInfo.FullName usually has no trailing separator, so the Uri treats the last segment as a file-like leaf, and MakeRelativeUri resolves against its parent. The result is that RelativeFilePath starts with the pack folder's name instead of being relative to the pack. Separately, MakeRelativeUri returns an escaped Uri, and ToString keeps escapes like "%20" in the relative part, so any asset in a folder or file with spaces or non-ASCII characters gets a mangled key.

I'll make the directory Uri end in exactly one separator by trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar and appending one. That way it works whether or not FullName already ends with a slash. I'll also run the relative result through Uri.UnescapeDataString. A test should cover a nested file whose name contains spaces, and a pack directory given with and without a trailing slash. Both cases should yield the same plain relative path, with no pack folder prefix.